Opening the range-question editor for an existing question crashes on first load when the question has no answers yet, or when its stored limit text has no '-'. The editor should open normally and leave the lower and upper limit fields empty.

On the first, non-postback load, the editor takes surveyQuestion.NondeletedAnswers, calls FirstOrDefault, and immediately reads AnswerText. It splits that text on '-' and assigns elements 0 and 1 to LowerLimitSetting and UpperLimitSetting. A question with no answers makes givenanswer null, so reading AnswerText throws. Text with no '-' gives a one-element array, so reading index 1 goes out of range. A null AnswerText also throws. The existing comment already describes the first two of these failures.

I want to guard each step instead of wrapping the whole thing in a try/catch, so real errors are not hidden. That means treating a null answers list as empty, skipping when there is no answer or its text is null, and assigning the limits only when the split gives at least two parts. Otherwise both text boxes keep whatever they already hold, which is probably empty. Text containing several '-' still uses the first two parts, as it does now.

Tests should cover four cases: no answers, null text, text without '-', and a normal "lower-upper" value. The last one should fill both boxes exactly as before.